On the tutorial registration form, when validation fails for some other reason, such as a missing name, a height or weight set exactly to the allowed maximum also gets an out-of-range error ("身長は…の間で入力してください" or the weight equivalent). The maximum should count as valid here, as it does for the validation. Only the real problem should be reported, so users are not told to fix a value that is already acceptable.

The function that builds errMsg after a failed validation adds one message per problem. It joins them with a newline chosen by sepLine. The height and weight lines treat a value as out of range when it is below Tutorial.UserMinHeigh or UserMinWeight, or greater than or equal to UserMaxHeigh or UserMaxWeight. The comment above them says the actual validity check uses a strict greater-than. So at exactly the maximum the two disagree. The check accepts the value, but if the form is rejected for another reason, such as an empty name or no position, the message builder still appends the range error. The min side already uses a strict less-than, so only the upper bound is off.

I will change both upper-bound tests to a strict greater-than so they match the check, and delete the comment that describes the mismatch. I will not loosen the earlier check, because the intended inclusive range is the one users see in the message text. The sepLine handling stays as it is. I should still look at the earlier check to confirm it really uses the same bounds. A test should enter height and weight at the boundary, probably 255 for both, leave the name empty, and assert that the alert shows only "名前を入力してください".